In the test scene the player cannot carry an object properly. The scene never sets up the main state for starting to move an object, and the player's move-object ability holds no weapon while carrying. Carrying should work, and the player should hold something that fires nothing.

Right now BuildCombat only builds the crate, the barrels and the enemies. Nothing registers a starting-to-move-object state under the MainStateHandler object. Nothing gives CharacterMoveObjectInWorldAbility a weapon to equip while moving either, so equippedWhileMoving stays unset. My guess is that the ability then has no main state to switch to, and nothing to put in the player's hands. I'll add a child object named StartsToMoveObject under the MainStateHandler transform, carrying a StartsToMoveObjectState component. I'll also point equippedWhileMoving at a harmless Weapon. That weapon comes from the shared assets as CarryHands: a plain Weapon named "CarryHands" that fires nothing. I'll reuse it rather than build a new weapon inside BuildCombat, because the assets class is where the scene's shared pieces already live.

Two things can go wrong. GameObject.Find("MainStateHandler") returns null if that object doesn't exist yet when BuildCombat runs. GetComponent returns null if the player lacks the ability, and setting equippedWhileMoving on that null then throws. So I still need to check the build order. The header comment also needs to mention carrying and a placeable machine. A test should pick up the crate and confirm that the state switches and CarryHands gets equipped, then put the crate down and confirm the previous weapon returns.